Our alliance tests only walk the happy paths of a few screens and leave much of the alliance system untested. Nothing covers a duke setting the city level and power a newcomer needs, the teleport invitation reaching the invited member's mail, technology pages past the first, a tech mark and its boosted donations, the donation cool-down and its gold clear, the donation ranking and settled-week reward, the portal's damage ranking and boss-donation cool-down, or sharing a personal treasury chest. These are the flows players hit every day, and regressions in them are likely to go unnoticed today.

The alliance tests already have helpers for opening the home dialog, granting a title, reading server rows, counting sent requests and taking the top popup. The technology donation test opens the tech dialog inline: it presses the home's donation button, waits for `AllianceTech:getResearches`, and uses whatever page the dialog opens on. The portal test assumes the seed's 90 of 100 energy, donates once to reach 100, and checks one item spent and 10 honor gained. The treasury test stops after the alliance chest list. None of the other flows in the task are exercised.

I'll put the tech dialog opening into `OpenTechnology` and add `TurnToTier`, which presses the left or right page arrow and ends the slide animation until `_curLevel` is the wanted tier. The existing donation test then switches to these helpers, and I turn it to tier 1 explicitly rather than trusting the opening page. The new tech test needs the second page anyway. I want the arrow to be visible and the right lock hidden on tier 1, because STG is level 3 and the next tier asks for level 2. On tier 2 the duke marks research 15211. Donating to the marked tech should show the +10% boost and add 22 per donation. I keep donating while `canDonate` holds, then confirm honor went up by 22 per donation and food in the `user_city` row went down by 2,000 each. Donating once more should open a `GoldConsumePopup`. I let the clear charge price or price minus one, since the time left can tick between the prompt and the confirm. The alliance log is also checked: the mark appears under the event category and not under members.

For join limits I add `SetJoinLimits`. It opens the settings through the name-edit button and takes the requirement header at index 4. It types the level and power, saves, checks the sent `level_limit` (an empty level is sent as "0"), and returns the alliance row from before the save. The test sets level 5 and power 10000. Lone Wanderer, uid 1012 with a level-2 city, then tries to join from his own client and is refused, with no roster row created. The `finally` block sets the limits back to none and drops the title to vassal, so later tests in the shared state are not blocked.

For the teleport invite I fetch uid 1010's alliance mail tab from his client. I expect a type-205 mail whose k, x and y match the player's city and whose name is the player's. The ranking test checks two things. The all-time tab, at index 2, puts Guild Leader first with 300. The tech dialog's devote-reward button should send the reward, hide itself, and stay hidden after the dialog is reopened. The reward mail's attachment should then add three of item 20001. The portal test now opens its damage ranking first, expecting 1002 then 1010. It donates twice from 70 to 90, clears the cool-down for gold with `clearDonateBossCdTime` followed by a reload of the cool-down, and donates a third time to reach 100. Across the three donations that is three items spent and 30 honor gained. The treasury test shares personal chest 8201, expects its row greyed afterwards, and claims its 400 gold back from the alliance tab.

Several of these expectations rest on seed data I still need to check or adjust elsewhere. That includes portal energy at 70, a tier-2 tech 15211 costing 2,000 food for 20 honor, a 400-gold personal chest 8201, pre-settlement donation records placing the player third, and the boss damage rows. The server handlers probably need work for the join limit check, the invite mail, the mark's boost and the log entry.

The tests should pin down behaviour as the player sees it: sent arguments, toasts, visible widgets, and the changed currency or item counts. Tolerating the one-gold rounding keeps them stable. The mark and the donations are left in place on purpose and noted in a comment. Later tests that read 15211's donation or the portal energy have to account for that.